Formatted measurement durations are hard to read. A duration of exactly whole hours loses its minutes field, and minutes and seconds print without leading zeros, so "1:5:3" shows up instead of "1:05:03". Separately, a database failure while inserting a group is silently swallowed, leaving callers unaware that the insert failed.

The formatter builds the duration from the hours part, then appends Minutes only when Minutes is greater than zero, and always appends Seconds as a bare integer. So when there are hours but zero minutes, the minutes segment vanishes and "2:" runs straight into the seconds. Padding is also missing. I'll emit the minutes segment whenever (int)Duration.TotalHours is positive or Minutes is positive. Minutes get the "00" format when hours exist and "0" otherwise. Seconds get "00" once TotalMinutes is at least one. I format with Converter.INTERNAL_CULTURE so the output doesn't depend on the thread culture. Tests should cover 3600s giving "1:00:00", 65s giving "1:05", and 5s giving "5".

In the group insert, the catch of DBException is empty, so failures disappear. I'll log the exception with Logger.Exception under LOGGER_CATEGORY_ERROR and rethrow, keeping the finally cleanup. Callers of this method probably need a look, since they now see the exception.